When the sensor curve is recorded along an axis and a move fails, for example because it would leave the travel, the measurement loop keeps going. It only stops when the sensor read fails. The curve should end at the step whose move is refused, and that step's row should still be in the file. A test should pin this down.

In btnKennlinie_Click, each step calls myMoveKosy.UGerade with out ErrorCode. It then calls myOutCOM.GetTMRaValue(ref ErrorCode), which reuses and overwrites that same variable. By the time the check after the file write runs, a move error has probably been replaced by the sensor's result, so a refused move rarely stops the loop. I'll give the move its own variable, fehlerFahrt, and break when either it or ErrorCode is nonzero. The check stays after sw.Close(), so the failing step's row is still written. I'd rather not move the check up to right after the move. That would drop the row, and the existing comment says keeping it is intended.

The test sets tbxAbstand to 500, tbxStrecke to 1000, the low feed and axis X, then invokes the handler by reflection. Per its own comment, the first 500 mm step leaves the travel. So the last row of kennlinie.csv should start with "1", giving start row 0 and row 1. Afterwards it deletes the file.